Logging to a file is unreliable. A write that fails, for example because another process has the log file open exclusively, escapes where nobody can catch it and may take the process down. Concurrent log calls can also collide on the file. Logging should skip a line it cannot write and keep going.

Today `WriteToFile` is `async void`. It opens a `StreamWriter` in append mode and awaits `WriteAsync`. Nothing can observe the `async void`, so the caller returns before the write finishes. Any `IOException` from opening a locked file is raised where no caller can catch it. Overlapping calls can also each open their own writer on the same file, so they may fail or land out of order. I can't just wrap the body in a lock, because a lock can't contain an await. So I make the method synchronous with a plain `Write` and guard it with a static lock object. Making the lock static covers several `FileLogger` instances that point at the same path.

Now that the write is synchronous, an exception reaches the caller directly. I still need to check that `WriteLog` catches it and drops only that line. The test opens the file with `FileShare.None`, logs "in use", releases the file, then logs "free". It should find exactly one line, and that line should end with "free".